The FTP upload code in PluginBLL names its client variable `fTPClient` in both the package upload and the screenshot upload methods. That casing is awkward to read and type, and it breaks the camelCase convention used elsewhere for locals. A nearby model file has a similar problem: the array of child class objects read from the "childs" field is stored in a local called `pluginInfo`, which misdescribes what it holds. I want these locals renamed to readable, accurate names so the upload paths are easier to maintain. No behaviour should change.

Two upload routines in this class each build an `FTPClient` into a local named `fTPClient`. The first sets active mode, the service port and the remote host, uses GBK for control encoding, and connects. It logs in as "plugin", and if login fails it calls Quit and rethrows. It then switches to binary transfer and tries MkDir, swallowing the error when the directory already exists. It Puts the package under its local file name and Quits. If anything throws there, it Quits again and returns false with the exception message in strMsg. The second routine follows the same pattern against the picture host in passive mode. It passes the client to UploadIcon, returns false early when there are no picture ids, and Puts each screenshot named by its id plus the local extension.

Nothing in that flow is broken. The complaint is only about the local name. `fTPClient` is a mechanical camelCasing of the type name that leaves the capital T and P in place. It reads oddly, it is easy to mistype, and it looks like the type rather than a variable. `ftpClient` is the obvious replacement: it keeps the meaning and follows ordinary camelCase for an acronym at the start of an identifier. I considered a shorter name such as `client` or `ftp`. Both methods juggle paths, ids and an icon helper, though, so keeping "ftp" in the name still tells the reader which connection is meant. Pulling the connect-and-login setup into a shared helper is also suggested by the duplication. That would change structure and the exception paths, however. The first method deliberately lets connect and login failures escape to the caller, while the second catches them and returns false. Merging the two would risk changing that contract, so I am keeping this to a pure rename.

The same kind of cleanup applies in the model class. There, `obj.GetList("childs")` is stored in `pluginInfo`, but the array holds child class objects that get passed recursively into InitialClass. Renaming it to `childs` matches both the JSON key and the `info.Childs` collection it fills, so the loop reads for what it is.

Because this is a rename of locals, the only risk is missing an occurrence. Every use has to move together: the property assignments, Connect, Login, the Quit in the login catch, TransferType, MkDir, Put, each Quit on the success, early-return and error paths, and the argument passed to UploadIcon. A missed reference would simply fail to compile, so the compiler catches any slip. The UploadIcon parameter has its own name inside that method and needs no change. Nothing outside these methods can refer to a local, so no callers are affected. The comments mention UploadMp and Quit behaviour, not the variable, so they stay as written.

A few things should be left exactly as they are: the credentials strings, the GBK encoding, the active versus passive modes, and the ordering around the icon upload. It is especially important not to "fix" anything in the exception handling as part of this work. Renames should stay reviewable as renames.

For tests, behaviour must be identical. Where an FTP stub or fake is available, the useful assertions are these. The package upload rethrows on login failure after calling Quit. It returns false with the message set when Put throws. The screenshot upload returns false with no message when the id array is null or empty, after the icon upload has run. Screenshot target paths are the image path plus id plus extension. For the model, a JSON object with an empty or missing "childs" list should return info with no children, and a nested one should still build the tree recursively.